The event provider code builds its connection-point interface IDs from byte arrays in which every element carries a redundant byte cast. That clutter makes the IID hard to read and check against the sink interface. The arrays should read as plain byte literals, with behavior unchanged.

In the CDA player event provider, tmpIID is built from a sixteen-element byte array where each hex literal is wrapped in a (byte) cast. Every value fits in a byte, so in an array initializer typed as byte[] the constants convert implicitly and the casts add nothing. The comment above it stresses that this IID must match the sink helper's interface, or FindConnectionPoint throws. That is exactly why it should be easy to read and compare, and the casts work against that. I'll drop them and keep each literal and its order exactly as it is, so the resulting Guid is identical.

The sibling player event provider has the same pattern and gets the same cleanup. Another spot casts ConnectionPoint to UCOMIConnectionPoint when assigning m_ConnectionPoint. That cast is probably redundant too, but I need to confirm the variable's declared type before removing it. A test should check that the Guid built from the new array equals the previous one byte for byte, and that connecting still finds the connection point.